Items in this observable collection keep raising change notifications after they are replaced or after the collection is cleared. Replacements never get subscribed, so edits to them go unnoticed. Handlers should track exactly the items currently in the collection, so that membership always matches what raises notifications.

Today the collection-changed handler subscribes item_PropertyChanged on Add and unsubscribes it on Remove, and does nothing else. An indexer assignment raises Replace, so the old item keeps its handler and the new one never gets one. Clear raises Reset, and Reset carries no OldItems, so the handler cannot tell which items to detach. Cleared items stay attached. That leaks them and can fire stray resets later.

For Replace, I unsubscribe from OldItems and then fall through to the Add case with goto case, which subscribes NewItems and reuses the existing loop. For Clear, the handler is the wrong place, so I override ClearItems and detach every item while the items are still present, then call base.ClearItems. A test should show three things: a replaced item's property change no longer raises a reset, the replacement's change does, and changes on items after Clear raise nothing.